In the time-setting grid, shift-click is meant to fill the rectangle between the last clicked slot and the new one. Today that only works when the new click is below and to the right of the earlier one. Clicking upward or leftward fills nothing beyond the clicked cell. Range selection should fill the same rectangle whichever corner is clicked first, so users don't have to pick corners in a fixed order.

The shift branch of the day-label click handler loops `i` from `dayY` up to `y` and `j` from `dayX` up to `x`. When the new click is above or to the left of the stored one, those loops don't run, so only the clicked label is marked. I'm changing the bounds to `Math.Min`/`Math.Max` of the two coordinates on each axis. That is simpler than swapping the stored and new values. It also leaves `dayY`/`dayX` untouched for whatever later code reads them. Rows and columns are normalised separately, so a click that is reversed on only one axis also fills the full rectangle. The comment above the loops, which currently states the one-direction limit, needs rewriting to match.

In the existing round-trip test, after the forward shift-selection, I'll add a plain click on `cells[4, 10]`, then hold shift and click `cells[3, 8]`. That reverses both axes in one gesture. The expected saved slots grow by 3-8, 3-9, 3-10, 4-8, 4-9 and 4-10. They follow the earlier ones in the same row-major order the expected string already assumes, and the test then reloads the setting and compares it with that string. The test should pin down that all six cells survive save and reload, not only the two that were clicked. The range-filled cells store the string "1" rather than the int 1, so the reload check also confirms that those values are still treated as selected.